The fight pit menu's buttons do nothing today. Pressing "Play" should start the story's next battle, and each of the three death-match buttons should start a death match at its own difficulty. Without this, players cannot get into battles from that screen.

In MenuScenes, the menu setup wires the back button to the manager's OnMainMenu, then goes on to the armory and the preferences panel. The fight pit gets no wiring, so its Play and DeathMatch buttons are inert. I'll find "Play" under the fight pit with ButtonAt and hook it to BattleGenerator.TournamentAdapterStatic.StartCurrentBattle. For the death matches I'll add a DeathMatchSettings component to the fight pit and loop over difficulties 1 to 3, binding "DeathMatch1" to "DeathMatch3" to StartDeathMatch. Inside the loop I copy the counter into a local, chosen, because a lambda that captures the loop variable would see its final value.

These are runtime listeners added with AddListener, not AddPersistentListener like the back button. The component instance is captured directly in the closures.

A test should click each button and check that a battle scene loads with the matching difficulty. Because several tests now load scenes, BattleTests should keep its sceneLoaded handler in a field and remove it in Dispose, so handlers don't pile up between tests.